The read-only handling in this document code casts the result of GetAttributes() to FileAttributes before subtracting the ReadOnly bit. That value probably already has that type, so the cast is noise and draws compiler and analyzer warnings. I want the redundant casts gone, matching the cleanup elsewhere in the solution, with no change in behaviour.

In both places where fileInfo.IsReadOnly is true, the code reads oldFileattribute from fileInfo.GetAttributes(), subtracts 1 to drop the ReadOnly flag, and writes the result back with SetAttributes. The explicit (FileAttributes) cast applies to oldFileattribute, not to the result of the subtraction. If GetAttributes() already returns FileAttributes, as it probably does, the cast converts a value to its own type. C# defines enum minus int as the same enum type, so without the cast newFileAttribute is still FileAttributes and the SetAttributes call resolves the same way.

I'm taking out only the casts and leaving the arithmetic and its explanatory comment alone. This is a pure cleanup, and rewriting the flag logic would widen the scope. The other files in the solution get the same treatment: casts to string, FileStream, Guid, Form and InspectionDataSetStorage that match the declared types are removed. I still need to confirm the return type of GetAttributes so the build stays clean.

A test should mark a file read-only, run each of the two paths, and check that ReadOnly is cleared while the other attributes stay as they were.